The MPNET post language class has no working constructor. Nothing builds its lexer, classification types, parser or outlining. Nothing gives it the debugger's keywords. Nothing subscribes it to post events. As a result, the language cannot be set up with its collaborators when the editor registers its languages. The MPNET language should be constructible from the event aggregator and the debugger manager, with highlighting, debugger-backed keyword completion, outlining and post-event handling all active once it exists. It should fail fast when either dependency is missing.

The class already declares the fields it needs: the classification type provider, the post lexer and the event aggregator. It also uses a DebuggerManager property. It has overrides and implements the mouse-input sink, but nothing in it sets these up. The editor module is starting to register syntax languages alongside its file formats, so each language needs a constructor the host can call with its dependencies. The MP language takes an IntellisenseManager in that way. For MPNET the dependencies are the IEventAggregator and the DebuggerManager. The new PostParser takes the debugger manager so that each parse returns the debugger's current API, Python math and job setup keywords.

In the constructor I call the base with the MPNET language key. I throw ArgumentNullException for either dependency. I create the classification provider over a fresh HighlightingStyleRegistry and register the PostLexer as ILexer before calling InitializeLanguageFromResourceStream. I expect that ordering is what stops the embedded definition from overriding the lexer, but that assumption still needs a check. After that I register the parser, the token tagger provider, a TokenOutliner built on PostOutliningSource, and the class itself as IEditorViewMouseInputEventSink. I also enable completion for new words. Last, I subscribe OnPostEvent on the publisher thread with a strong reference set to false, so the aggregator does not keep the language alive.

The Editor.Common.Mvvm using appears to be unused now, so I drop it. A test should check that construction fails when given null arguments. It should also check that a constructed language resolves ILexer, IParser and IOutliner, and that the parser's data reflects the debugger manager's edit-time keywords. Whether the module actually builds this language through the language manager still needs a look.